The integration tests stop short in two places. The dungeon test only checks that the dungeon's teleporter exists and that mobs spawn. It never checks that every normal room gets its breakable and its resource spot, placed near the room's centre and at the dungeon's height. The tutorial test ends after the "strong enough" step, so three later steps are never exercised: killing the first enemy, collecting the first ingredient, and picking up the first piece of equipment. We want these behaviours covered so that regressions in room furnishing or tutorial triggers are caught.

Today the dungeon test enters a dungeon and looks under the "DungeonParent" object for a WorldTeleporterData with the matching DungeonID. It then asserts that at least one entity is tagged "Mob" before teleporting the player out. Nothing checks room contents. I want to collect the positions of every DungeonRoomInfoMB whose IsNormalRoom is true. Next I gather every WorldBreakable and WorldResource in the scene, filtered to this dungeon's DungeonID so that objects from the overworld or another dungeon don't count. I'll assert there are exactly twice as many objects as normal rooms, one breakable and one resource each.

For placement I shouldn't demand the exact room centre, because the objects sit beside it. I'll allow up to about one unit of offset on x and z, with a little slack at 1.01 for float noise. I'll require exact y equality with the room's transform, since "at the dungeon's height" should be literal. I'll check each object against some room, not pair them by index, because discovery order from FindObjectsOfType isn't something to rely on. The count check alone doesn't prove one per room, but together with the proximity check it's tight enough without getting brittle.

On the tutorial side, the test currently ends at TutorialStrongEnough and then enters a dungeon. I'll add three steps before that. For the first enemy killed, I spawn an OrcWeakK1 two units ahead of the player. I assert the flag is not yet set, and that only the damage kills it: a large hit through addDamageToEntity, then a couple of frames. After that the dialog text must match the "Tutorial.FirstEnemyKilled" interface string.

For ingredients, the edge case is that collecting an arbitrary item must not fire the hint. So I'll first receive an Apple and assert the flag is still unset, then a Potato. The potato hint has two pages. I'll check the "0" string, click BtnOK, and check the "1" string. The player should stay in TutorialMode while the dialog is up and leave it once the dialogs close, so I'll assert both. For equipment I'll generate a level 1 common head piece in the player's own EquipmentClass, received as Collected, and check its flag and text. I'm using the player's class so the item is something they could actually put on.

These steps use the same Done and CloseDialogs helpers as the existing steps, and I close the dialogs after each one so the next dialog's text is read cleanly. Whether the game code already fires these three tutorials, and already places the room objects at that height, still needs a look. If it doesn't, the new assertions will show exactly where it falls short.